This code still reaches into the BelneVel.AtomsImpl implementation namespaces (KinematicMachine and Management) when it should only depend on the Atoms interfaces and the services the object store provides. The coupling should go, while behaviour stays the same, so the UI layer stops depending on implementation internals.

Right now this file imports BelneVel.AtomsImpl.KinematicMachine and BelneVel.AtomsImpl.Management. It probably uses a concrete kinematic-machine or management class from there, either directly or through a static accessor. Those implementation details leak into a layer that already has the interface namespaces it needs: BelneVel.Atoms.Kinematic, Atoms.KinematicMachine and AtomsServices. The sibling changes go the same way. SafetyIdProvider gets its IObjectStore from the controller's Root.ObjectManager, and MeasurementChannelProviderFactory asks the store for a service with GetService. So I will follow that pattern here: bring in Syritia.ObjectStore and get what I need from the store instead of from a concrete AtomsImpl type. I won't just move the implementation reference somewhere else.

Edge case: an object that is not in any store has no store. In that case the lookup must tolerate null, as SafetyIdProvider does, and not throw. After the rewrite I still need to check every place in this file that used the AtomsImpl types. A test should confirm the same results for objects inside a store and graceful handling for a detached object. Ideally the project should also build without any AtomsImpl reference.